Our test suite has two helpers that answer a message box. The shared UI helper reports the text of the box's child controls. Under Mono the message box draws its text itself, so that helper misses the actual message. The stock tests therefore carry their own copy, which reads the box's string fields, and other test classes call a local variant. Tests that expect a message are split across helpers, and none of them can answer several boxes in a row. I want one shared helper that captures the real caption and text and that every test uses.

Today Ui.AnswerMessageBox passes the joined Text of Controls(f) to x_Seen. On Mono that gives the button labels, not the message, because the box paints its text itself. StockData.AnswerMessageBox works around this. It sends the form's Text plus the values of the form's non-public string instance fields, found by reflection, and then clicks the button whose text, with "&" removed, matches. Both helpers pick the first form whose type name contains "MessageBox". The order tests call the StockData copy, and the case tests call an unqualified AnswerMessageBox, probably a local helper. So the same job lives in several places.

I'll move the reflection-based reading into Ui.AnswerMessageBox. Ui's file needs System.Reflection for that. Then I'll delete the StockData copy and switch every caller to Ui.AnswerMessageBox. That covers the Delete Prepared PN, Boards Qty, Delete Order, Modify Delivery Note and Send Delivery Note cases here, plus the stock and case test files. Fixing the shared helper is better than keeping the StockData version, because tests outside stock already reach for Ui, and one implementation stops the two from drifting apart. x_Seen stays optional so existing calls like Ui.AnswerMessageBox("No") still compile.

While I'm in there I'll add an optional count so one call can answer several boxes in a row. Before clicking, the handler re-arms itself with the count lowered by one and passes along the form it just answered. The match then excludes that form, so the still-open box isn't picked up again. I'll also narrow the match to boxes that actually have the requested button, so a box with different buttons isn't grabbed by mistake. x_Seen runs once per box.

Each test should pin down that the real message reaches x_Seen. In this file that means "Boards qty must be an int value", "delete the DN first", "Impossible to change the DN status" and "no associated PNs prepared". A caption-only or button-text-only capture would fail those asserts. The Yes and No cases should check that the chosen button really decides the outcome.